The doc comments on the proxy setters, starting with RMAXNodeChildrenArray.Parent, say that only the matching R* proxy is accepted and that any other implementation throws InvalidCastException. That misleads callers who pass their own wrappers. The docs should describe what the setters actually accept.

The Parent setter marshals to the sync thread when InvokeRequired. Otherwise it assigns null for null, and for anything else it casts the value to IImplementable and stores its Implementation, cast to IMAXNode, in Impl.Parent. Nothing in that path checks for RMAXNode. The summary claiming an RMAXNode-only contract with an InvalidCastException is therefore stale. The same stale wording appears on many sibling setters, such as Tv, Min, V1, Intan, Vel, EeTM and MeditRotate. I'll correct the wording everywhere rather than add RMAXNode type checks, because the IImplementable unwrapping is the intended contract and narrowing it would break working callers.

The code stays as it is, so this is a documentation fix only. One point still needs a look: the cast to IImplementable would reject an IMAXNode that doesn't expose it. Whether IMAXNode probably extends IImplementable decides how broadly "any IMAXNode" holds. A test should assign a non-RMAXNode IMAXNode that wraps a real node, and confirm that Impl.Parent receives its Implementation and that null clears it.